The test scene table builds the main city with its friends, chat and rank screens, but it has nothing for the tavern and the shop (jobs 20 and 21). The room above the city's centre is missing, and so are its tavern keeper and shop keeper, the tavern with its recruit result screen, and the shop with its buy box. The city also has no tavern or shop buttons. Because of this, a test cannot enter either screen the way a player does. The scene set needs these screens, wired the way the game expects, so that the social job tests can open them from the city and check what the server's replies put there.

Today the social part of the city is built from AddFriends, AddChat and AddRank. Nothing in it builds the chamber above the city's centre, the TavrenAndShopLayer entrance, TavrenLayer or ShopLayer. SanguoHome probably moves between chambers through centerChamber and its top neighbour, and it reaches the entrance through home.tavrenAndShopLayer. If those fields stay null, a tap on the tavern or shop has nowhere to go. I add one more builder, AddShopRoom, and call it after AddRank so the order of the existing builders stays the same.

Another part of the scene table may already have made centerChamber, so I create it only when it is null, then hang a shopChamber on its top. The entrance has a UIWidget, and both the tavern and the shop keep it as jiuguanAndShopPanel. Each of those screens in turn gets its own UIWidget, which the entrance stores as jiuguanPanel and shopPanel. That lets either side hide or show the other. The tavern's RecruitShowPanel starts inactive, the way a result screen should. ShopPopupLayer is a prefab with three taps (buy, add, back), and it serves as the shop's shopCellObject.

For the city's buttons I considered pointing them straight at layer methods. The task jumps, though, already open these screens through BtnFunManager.RunFunBysid with 10018 for the tavern and 10017 for the shop. Using the same ids sends the city's taps down the real function path, including any open checks. The mystery shop belongs to the activity screen's pages, so I don't touch it here. A test should start in the city, tap tavernButton and shopButton, and confirm that the tavern and the shop appear. It should also open the buy box and confirm that buy, add and back each reach their handlers.